On the score table, pressing Restart instantiates the `next` prefab, not the `loading` one. The two actions cannot be told apart, and the level test only ever exercises Next. Restart should reload the level through its own loader, and the test should verify that path.

Right now `Canvas_ScoreTable.Restart` plays the click sound, instantiates `next`, and destroys itself. That is the wrong prefab for a restart; it should use `loading`. The bug stays hidden in the test scene because the scene builder assigns one `Loader ("Level")` object to both `table.next` and `table.loading`. Whichever field Restart uses, the test sees the same clone. The fix itself is small: Restart instantiates `loading`. To make the difference observable, the scene setup has to give `next` its own loader instance, named "Loading_Next" so its clone is distinguishable.

The level test then clicks Restart, not Next. Right after the click it asserts exactly one "Loading(Clone)" and zero "Loading_Next(Clone)". After "wait 1.1" it keeps the existing checks: "Level" loaded twice, Minimum_Drift at "800", and `Controller.can_play` true. Next no longer gets a click in this test, so its path probably needs separate coverage.